In the main aircraft editor window, the buttons for loading textures, opening the effects window and refreshing the SimObjects list do nothing when clicked. Their actions never run, so users cannot reach these features. The buttons should do what they offer again, just as the other controls on this form and the effects window should respond to input.

In this part of frm_AIAE, the methods Cmd_LoadTextures_Click, cmd_OpenEffects_Click and cmd_SimObjectsRefresh_Click have the right event-handler signatures, but nothing ties them to their buttons. They have no Handles clause, and I should still check whether the designer file wires them up with AddHandler. If nothing does, clicking a button raises an event that no method receives, so the texture loader, the modal effects window and RefreshP3DAutodiscover(True) never run. Other partial files of frm_AIAE and frm_Effects have the same gap in their CheckStateChanged, SelectedValueChanged, Load and Click handlers, so I am fixing them all in one pass.

I am adding Handles clauses that name cmd_LoadTextures, cmd_OpenEffects and cmd_SimObjectsRefresh, and not putting AddHandler calls in the constructor or Load. That keeps each binding next to the method it binds and matches the new forms, which already use Handles. This only compiles if those controls are declared WithEvents, which the designer normally does, but I need to confirm the names match. I also need to make sure no handler is wired twice, or it would fire twice. A test should click each button: texture loading should start, the effects window should refuse to open with a message when no aircraft is selected, and the refresh should run exactly once.